The AD service factory still switches on the old authentication type names `ld1` and `aad`. Code across the project now uses `WindowsAuthentication` and `AzureAdAuthentication`, so the factory no longer matches and will not build. The factory has to pick the right directory service again.

The factory calls `_authenticationTools.GetAuthType()` and switches on the result. For `ld1` it builds a `WindowAdService` around the injected `_activeDirectoryService`. For `aad` it builds an `AzureAdService`, whose constructor reads server settings and sets Graph credentials. Elsewhere the same enum is now used through `WindowsAuthentication`, `AzureAdAuthentication` and `NormalAuthentication`, and those sites have been moved off older names like `AD`, `Oidc` and `AzureAdOAuth`. That makes me think `ld1` and `aad` no longer exist on `AuthType`. The fix is to rename the two case labels and leave each branch's body as it is.

`ld1` maps to `WindowsAuthentication` and `aad` to `AzureAdAuthentication`. That matches how the max-length filter and the Identity code read those values. The old comment that mentions "ld1" still needs a reword. I also need to check what the default branch does for `NormalAuthentication`. A test should confirm that each auth type yields the expected service class.